The aggregate-type-argument SQL formatter writes its return type as the partial name QueryBuilder.Interfaces.SqlStatement and carries an unused Workflow import. That partial name depends on how enclosing namespaces resolve, so it can bind wrongly or break as other Dalritor namespaces change. It should refer unambiguously to the query builder's SqlStatement and drop the stale import.

Today the Format method returns QueryBuilder.Interfaces.SqlStatement. The compiler resolves that prefix by walking outward from the file's namespace inside Dalritor.Core.DataStruct.EntityFilter.CalculationSqlFormatter. It works only while nothing closer is named QueryBuilder. The file already imports Dalritor.Core.QueryBuilder.Interfaces, so the prefix adds no clarity. It only makes the signature fragile as the wider API is reshaped around it, and related call sites are being renamed as well. The using for Dalritor.Core.Workflow appears unused in this file, and dropping it removes one more source of names.

I could shorten the return type to plain SqlStatement through the existing using. But the sibling formatters all share this signature, and I'm writing it the same way in each: Dalritor.Core.QueryBuilder.Interfaces.SqlStatement. The fully qualified name cannot bind to the wrong type unless something closer is named Dalritor. The method body and its behaviour stay the same. I still need to confirm nothing else in this file uses Workflow, and the main check is a clean build of all the formatter files.